The VWD3000 driver's source files carry many using directives for namespaces they never use, such as CmDdk, UsbLink and CmUsbTcp, and various Symbols sub-namespaces. This clutter hides the real dependencies and makes the driver harder to read and maintain. Only the imports each file actually needs should remain.

This file opens with System, System.Xml.Serialization and a long list of Mivotor imports: Hashing, UsbCore, the CmDdk family, Interfaces, Symbols.LCDevice, Protocols, UsbLink and CmUsbTcp. From what the file needs, only Mivotor.Chromeleon.Symbols looks referenced, so I'll keep that and the two System imports and drop the rest. Other driver files have the same problem, for example the ColumnInjector, PeakLab, Script, Diagnostics, SymbolsBack and CmUsbTcpComm imports and the unused `comm` alias. I'll clean those up in the same pass rather than one file at a time.

The risk is an extension method or attribute that resolves silently through one of the removed namespaces. I'll keep Symbols.Extensions wherever a file uses it, and I'll probably have to re-add any import the compiler asks for. The project should build without new errors and behave the same. No new test is needed beyond a clean build.